The grid event handlers on the customer-account form are hard to read. Locals have names like flag, text and num that say nothing about their role. Table-adapter references are copied into temporary variables for a single call. Values are wrapped in explicit nullable constructors, and one-use temporaries are scattered around. I want this code tidied so the intent is obvious to the next person who changes it: activation toggling, delete checks, sort-value reset, double-click forwarding, inactive-row colouring and the name/phone filter. Behaviour must stay exactly the same, with the same database calls and the same filter strings.

The handlers work, but they read poorly. In the column-17 branch of dataGridView2_CellMouseClick, a bool called flag holds the new activation state and a string called text holds the confirmation question. The table adapter is copied into a local named adapter only to call UpdateActive(new bool?(flag), hesabID). The same pattern appears in the sort-value fallback, where adapter2 and an int? sortValue local exist just to pass 0. The delete branch wraps customerID in new int?(...). The double-click handler builds e2 and then passes it on. The row-colouring loop stores the IsActive cast in flag before testing it. TxtNameFltr_TextChanged tracks a length in num without saying what it means.

I'll give these names that describe their role. flag becomes newIsActive, text becomes question, and num becomes lengthAtLastAnd. That last one is the filter length recorded when " and " was last appended, and the guard compares it with filterExpression.Length to decide whether a separator is needed. The one-use locals go away, so calls use this.tblHesabTableAdapter1 and this.tblDetailTableAdapter1 directly. The explicit nullable wrappers go too: C# converts bool to bool? and int to int? implicitly, so the values passed are the same. The double-click handler constructs the DataGridViewCellMouseEventArgs inline, with column 20 and the same row and location arguments. The colouring loop tests the cast directly.

I'm not changing any logic in this pass. Extracting helper methods or replacing the magic indexes 17 to 22 with column-name lookups would be bigger moves that could change behaviour. The existing comments about the refill running on No, the sort value being reset to 0 when a read throws, and the bool cast throwing on null all describe current behaviour. Any change to those needs its own review. Here the aim is that the compiled calls receive the same arguments in the same order.

Dropping the wrappers carries one risk. If UpdateActive, UpdateSortValue or CountOfCust has an overload taking a non-nullable bool or int, the bare argument would now bind to that overload instead. I need to check the generated adapter signatures before relying on the implicit conversion. The same goes for the literal 0 passed to UpdateSortValue. Inlining the event args keeps the evaluation order: e.Location is read and the object is built before the call, as before. The inlined cast in the colouring loop still throws on a null or non-bool cell, exactly as the stored local did. In the filter handler the rename is purely lexical. The first branch still can never append " and ", because filterExpression is empty when it is checked, and the phone branch still appends " and " only when something precedes it.

No other files need to change. None of the renamed identifiers are fields or members, so nothing outside these methods refers to them.

Since this is a no-op refactor, tests should pin down that observable behaviour is unchanged. Toggling column 17 and answering Yes should call UpdateActive with the inverse of the row's IsActive and that row's HesabID. Answering No should still make no update but still refill. The delete branch should call CountOfCust with the row's customerID and delete only when it returns zero. The sort-value fallback should still write 0 for the current HesabID. Double-clicking should still arrive at the click handler as column 20 on the same row. Inactive rows should still turn OrangeRed. The filter string should stay identical for name only, phone only, both, and inputs containing single quotes.